Two rules the units depend on have no tests. A unit whose only weapon sits in the secondary turret slot should still fight: when an enemy is in range it should hit it without errors in the log. A formation should order at most fifteen units: given sixteen, exactly fifteen should start turning or moving and the sixteenth should get no order. Both rules need tests so a later change can't quietly break them.

In movementManager, the check that decides whether to fire asks TurretA's Turret component for NextFireTime, even when the turret chosen for the shot is another one. A unit built with TurretA null and only TurretB set therefore fails there instead of shooting. I'll make that check ask turretObj, the turret actually picked, which fits the rest of the firing logic better than adding a null guard on TurretA that would just stop such units from firing. The test builds a tank prefab, moves the A turret, range and angle into the B fields, and clears TurretA. It faces a tougher red tank 40 units ahead toward the tank and runs ten seconds. Then it asserts that red's HPDis no longer reads full and that no log line starts with "Error". Checking only for the absence of errors isn't enough, because a unit that never fires would pass that too.

For the formation, I line up sixteen red tanks and reset the FormationBox's unit list. I add all sixteen, move the box, set the control point and call LetsGO2. The test then pins exactly fifteen units to Rotate1 or MoveRDY and the sixteenth, the last one added, to neither. Whatever holds the fifteen slots probably still needs a look to confirm that the extra unit is skipped cleanly rather than indexed past the end. The error-free run is the part that matters there.